Creating a local app from a server catalogue entry fails when the app's icon URL is relative, such as "images/emily3_icon.png". Removing such an installed app from the registry fails for the same reason. Apps with relative icon URLs should install and uninstall normally. Their icon and toast icon local paths should fall back to the metadata values or an empty value instead of crashing.

CreateLocalApp parses Metadata.AppIconUrl with UriKind.RelativeOrAbsolute. For a relative string this yields a non-null relative Uri. The code then reads logoPath?.LocalPath as the fallback for IconLocalPath, DefaultToastIconLocalPath and UninstallToastIconLocalPath. LocalPath on a relative Uri throws InvalidOperationException, so the null-conditional operator does not help. I could parse only absolute URIs, but then Icon would be lost for relative URLs, and it is still useful. Instead I keep Icon as parsed and compute the local path once, only when IsAbsoluteUri is true, otherwise null. The existing fallbacks then apply: string.Empty for IconLocalPath, null for the toast paths, with metadata values still taking priority.

The registry's RemoveApp has the same problem: it copies app.Icon?.LocalPath into the removed app, so it needs the same IsAbsoluteUri guard. A test should give the catalogue app a relative icon URL. It should then run it through CreateLocalApp, AddOrUpdateApp and removal without throwing, and check that the local paths come out empty or null.